On machines whose regional settings use a comma as the decimal separator, the experience and coins boost indicators report wrong results. A value such as "1.5" is misread, so boosts show incorrectly or the check fails. Both checks should behave the same under every system locale.

Two properties decide whether a boost is active. One checks ExpPower and the other checks CoinsPower. Each returns true when the string is non-empty and Convert.ToSingle of it is greater than 1.0f. Convert.ToSingle without a format provider parses with the current thread culture. In a locale like German or French, "1.5" is probably read with the dot as a group separator and comes out as 15, or it throws a FormatException, depending on the value. So the result depends on the user's machine and not on the data. These power values are probably supplied in dot-decimal form, so I will parse them explicitly with CultureInfo.InvariantCulture.

I am not going to change the thread culture globally, because that could affect how other text is formatted for display. The empty-string guard stays as it is. A non-numeric value would still throw, so it may be worth checking whether the source can produce such values. A test should run both properties under a comma-decimal culture and confirm that "1.5" gives true and "1.0" gives false.